Using the Small Bronze Key on the Jewelry Box should use up only the key. The opened box should stay in the inventory as a normal item, and the key should be gone. An item's inventory entry should draw and react to the mouse only while the player actually holds it, not while a combine message is on screen.

In the inventory GUI drawing, the outer check lets an item's hover text and click handling run if the inventory is on and the item is either `grabbed` or `combine_text` is set. This is what makes a combined-away item, such as the used box, keep showing while the combine message is up. The inner check then tests `grabbed == true` again, so the hover text area and clicks only ever act for held items. With the box now staying in the inventory and only the key leaving, there is no longer a used-up item to keep visible. So I reduce the outer check to the inventory being on and `grabbed`, and drop the now-redundant `grabbed` test from the inner condition.

Where `combine_text` gets set, and whether anything else still reads it, still needs a look, since this spot no longer depends on it. Drop handling elsewhere also stops switching the flashlight off, and the tests move with that. Tests should pin down four things after the key is used on the box: the message goes away once dismissed, the Jewelry Box picture remains, no Key picture remains, and slot 0 stays taken while slot 1 is freed.